Tidy up a few small readability problems in the main menu screen. There is an unused local holding the asset-loading coroutine, a vaguely named boolean parameter in the parent-lock result handler, and a redundant intermediate cast when turning the step index into a game step. Behaviour should stay the same; the aim is clearer code for maintainers.

In the setup code, the menu starts LoadAsset and stores the returned Coroutine in a local, CrtLoadAsset, which nothing reads afterward, so the variable is noise and probably draws an unused-variable warning. ParentLockResult takes a bool named boo. The doc comment says false re-enables input and true opens settings, so the flag really means the parent-lock check passed, and naming it passed makes the negated check read correctly. Further down, the step analytics switch casts stepIndex to ushort before casting to EGAMESTEP.

I'm dropping the local instead of keeping it for a later StopCoroutine, because nothing uses it now. The rename is local to the method, but I should check whether anything binds to this handler by parameter name; a delegate subscription wouldn't care. The ushort cast is the part that needs thought. It makes sense only if EGAMESTEP's underlying type is ushort. For values the enum defines, a direct int cast yields the same name. Out-of-range or negative indexes could produce a different ToString, and under the ushort cast some of them wrap onto a defined step's value, so not all of them fall through to doing nothing today. A test should confirm that LaunchBall and the other two named steps still send their events and that an unlock failure still restores _handelAble.